A frustum built from camera parameters (perspective or orthographic) has its left and right planes the wrong way round compared with the corner order used elsewhere. As a result, transforming it, for example translating it, gives wrong containment results. Camera-built frustums should behave correctly after being moved.

The camera constructors compute leftPlane and rightPlane from corner points and then pass them to the Frustum constructor in left-then-right order. The rightDir vector comes from up × look, and in this right-handed space that cross product points to the viewer's left. So the plane on the rightDir side is really the left plane in the corner order GetPoints uses. Any operation that rebuilds the frustum from its eight corners, as GetTransformedFrustum probably does, then sees the sides crossed and gives wrong results. Renaming rightDir or recomputing it would touch more code. Swapping the two arguments at both return sites, the perspective one and FromCameraOrtho, is the smallest fix. A comment at each site will explain the apparent mismatch.

The test should build an ortho frustum at z=10 looking down -Z with Y up, translate it by 100 on X, and assert that a small box around (100,0,0) is fully contained. The frustum is 10 wide and sits between near 1 and far 100, so the box lies well inside it.